The RFID export/import has several faults. An export path written with forward slashes is treated as a bare file name, so the file goes to the model's default directory instead of the given path. A rejected import line is logged with its fields run together, so the log no longer shows the line as it was in the file. Import lines that belong together are not grouped, so RFIDs are not matched to parts by centre of gravity as intended. Reference objects get their bounding box minimum and maximum swapped. Exports, imports and error logs should all behave correctly.

When exporting, the code decides whether the user gave a full path or a bare name only by checking for a backslash. A path such as one built with forward slashes has none, so it falls into the bare-name branch. That branch keeps only the part before the first dot, adds ".csv", and places the file under the model path plus Constants.defaultDirectory. I treat either separator as a sign of a real path. I leave the bare-name branch as it is, because a name like "bare" should still end up as bare.csv in the default directory.

When an import line is rejected, the code joins the split records with an empty string before logging, so "bad,line,A9,…" is logged as one word. Joining with a comma gives back the text of the line, so the log and the log form can show exactly what failed. The grouping in GroupRecordsByCOG_CDE_Weight_Nest creates its dictionary with the default comparer for GroupKey. Unless GroupKey overrides Equals and GetHashCode, and I still need to check that, keys built from equal values never match, so each line becomes its own group. Passing GroupKey.EqualityComparer to the dictionary keeps the equality rule explicit at the place that relies on it, instead of changing how GroupKey compares everywhere else. That comparer has to compare every field that makes up the key, and it has to hash those same fields consistently.

For ReferenceModelObject, the BOUNDING_BOX_MAX_* report properties are read into minInstPoint and the MIN_* ones into maxInstPoint. Anything computed from those points afterwards, such as the centre or a size, is therefore built from swapped corners. I assign each property to the matching point. The other object types have their own branches, and I should check that they already read min into min.

Tests should pin down the following. Export to a full path writes the expected rows, and export to a bare name writes the same content under the default directory. Exporting with only selected objects writes just those objects. An import with two good lines for the same assembly gives each matching part its RFID by centre of gravity. A malformed line appears in the log with its commas intact, is counted as exactly one error, and the processed file is moved away.